Loading HTML templates that depend on each other in a cycle, or that are reached through more than one dependency path, causes endless recursion and a stack overflow, or the same template gets loaded into the document repeatedly. Each template should be processed at most once per load.

Right now LoadTemplates takes a root template name, asks GetDependTemplates for its dependencies, recurses into each one, and only then calls LoadTemplate for the root. Nothing records which names it has already handled. If A depends on B and B depends on A, the recursion never ends. A diamond, where two templates share a dependency, makes LoadTemplate run twice for the shared one.

I'll keep the existing two-argument signature as the entry point, so its current callers don't change. It will delegate to an overload that also carries a HashSet<string> of visited names, which means adding the System.Collections.Generic using. A name is marked as visited on entry, before its dependencies are walked, so a cycle ends as soon as it comes back to an in-progress name. The cost is that inside a cycle one member loads before its dependency has loaded. I think that's acceptable compared with crashing. Tests should cover a two-node cycle, a self-dependency and a diamond, and should check that each template loads exactly once and that dependencies still load before their dependents when there is no cycle.